The Initialize-* model cmdlets, including Initialize-SecurityFeature, declare their verb through the wrong PowerShell verb group. It should come from the group that actually defines "Initialize", so the module builds and the cmdlets are registered under their expected Initialize-Noun names.

InitializeSecurityFeature's Cmdlet attribute takes its verb from VerbsCommon.Initialize. As far as I know, the standard PowerShell verb classes put Initialize in VerbsData, not VerbsCommon. So this reference probably fails to resolve, unless some local type shadows VerbsCommon, which I should check. The fix is to take the verb from VerbsData.Initialize. I prefer that to hard-coding the string "Initialize", because it keeps the verb tied to the approved-verb constants the attribute is meant to use. The resulting verb text stays "Initialize", so the public cmdlet name, Initialize-SecurityFeature, does not change for users. The attribute's other settings, ConfirmImpact.None and the OutputType of SecurityFeature, stay as they are.

The same wrong group is used by many sibling cmdlets: Principal, PrefixList, PrefixEntry, ChildInfra, the ALB ones, LBPool, View and others. Every one needs the same edit, or the build still breaks. A test should load the module and check two things: that Initialize-SecurityFeature resolves by that exact name, and that importing raises no unapproved-verb warning.